The comment above the handle reads in TimedAnimation's constructor still talks about a cast that reaches the GObject handle, but the code reads widget.Handle and target.Handle directly and there is no cast. The comment should describe what the code actually does, so readers aren't misled about null or type behaviour.

Right now the comment before the handle reads says "The cast reaches the GObject handle", then notes that widget and target must not be null. The code takes widget.Handle.DangerousGetHandle() and target.Handle.DangerousGetHandle() straight away and passes both to Adw.Internal.TimedAnimation.New, so no cast happens. The cast sentence probably survives from an older form of this code. A reader could take it to mean there is a type-check failure mode when there is none. The null point is still true and worth keeping: a null widget or target throws NullReferenceException as soon as Handle is read, before the native call. So I'm dropping only the cast sentence and keeping the null warning as a single line.

The comment above it, about the Ref on target's handle, stays as it is. Other bindings, such as WrapBox's Append, Prepend and Remove and Carousel's Append, no longer carry the same outdated cast wording, so they need no further cleanup. This is a comment-only fix, so nothing new needs a test.